Cards in the test scenes are built three different ways. The relic-choice cards and the forge display cards put their texts straight on the card, so hiding a text row can hide the whole card. They are also not clickable, and display cards are not marked as display cards. Every card should be built the same way a normal card is.

Today a static NewCard helper in one scene builder does the full setup. It creates the Card under kit.canvas, lets the kind callback configure it, fills its texts into a separate "Info" child, and adds a Button wired to card.Onclick. RelicButton and the forge's DisplayCard skip all of that. They call Blanks.Fill(card, card.transform), so the texts' parent is the card itself. Card hides a text's parent row, such as the type line, so hiding a row there deactivates the whole card. These cards also get no Button, and DisplayCard never sets isDisplayCard.

I'll move the NewCard body into a Card method on SceneKit so both builders can share it. It takes a parent Transform because the relic card lives under the button's transform, not the canvas. NewCard becomes a one-line call to it. RelicButton and DisplayCard pass callbacks that set isRelicCard and isDisplayCard. A relic card now carries its own Button inside ChooseRelicBtn, which probably has one too, so Card.Onclick for relic cards needs a look. The relic tests should avoid or tolerate relic 151, which draws three more relics, and assert membership rather than an exact list. A test should check that texts sit under "Info" and that hiding a row leaves the card active.